The enum helper reports the wrong minimum and maximum for some enums. It takes the first and last entries of its value list, and that list is not ordered by signed value, for example when the enum has negative members. Both bounds should be the true signed extremes of the members.

Right now the static constructor sets _enumMinValue from _values index 0 and _enumMaxValue from the last index. It assumes _values is sorted by signed value. _values probably comes from Enum.GetValues, which orders members by the unsigned magnitude of the underlying value. So for a signed enum with members -1, 0 and 1, the negative member sorts last. The helper would then report 0 as the minimum and -1 as the maximum. Any range check built on these bounds would be wrong.

Sorting a copy would work, but a single linear pass is simpler. I start from element 0 and compare each later element with CompareTo, keeping the running min and max. I still need to confirm that TBase's generic constraint exposes CompareTo, probably through IComparable<TBase>. The existing comment stays accurate. The unboxing casts still need TBase to be the exact underlying type, and an enum with no members still fails on index 0. A single-member enum and duplicate values both come out correct. Tests should pin down an enum with negative members, one declared out of value order, a single-member enum, and an unsigned enum whose order is unchanged.